On 64-bit systems where the INtime version key exists only under Wow6432Node, the configuration code finds no version, because the fallback to that path is never reached. Also, a target with no protocol info should cleanly skip configuration rather than fail.

Today the version lookup opens SOFTWARE\TenAsys\INtime\Version under LocalMachine and falls back to the Wow6432Node path only in the catch block. OpenSubKey returns null rather than throwing when a key is missing. So on a machine where the key sits only under Wow6432Node, SubKey stays null, the fallback never runs, and no version is reported. The simplest fix is to try the Wow6432Node path as well when the first open returns null. I keep the existing catch for the throwing case rather than rewriting the block. Other code that reads the same key, such as Page1's version lookup, needs the same treatment so the two agree. A test should delete the plain key, create only the Wow6432Node one, and check that GetINtimeVersion returns the stored version and patch level. It should then restore the original key.

In the target setup, the cast of diTarget.rtpProtocolInfo to RtTCP does not throw when the value is null. Execution then runs on, and the later IPv4 access throws instead. I add an explicit null check right after the cast that returns 0, the same "add/remove only" result as a failed cast. That makes the no-protocol-info case deliberate, not an accident of a later exception. The comment about the null case moves next to the check.